The detection manager has two problems. First, detectables added to a type that already has a list never reach the catch-all list, so querying all detectables misses them. Second, a single detectable whose transform has been destroyed makes a large range query return null instead of a list. Every registered detectable should show up in the catch-all list. A destroyed entry should simply be left out of range results, the same way the smaller-list path already handles it.

In AddDetectableElement, the add to `_detectableLists[0]` sits inside the branch that creates a new typed list. So only the first detectable of each type reaches the catch-all list, and the next ones go only into their typed list. Moving that add after the branch makes every detectable join the catch-all list. I still need to check RemoveDetectableElement. It probably already removes from index 0, since before this the catch-all list held only the first detectable of each type. With every element now in the catch-all list, that removal matters for all of them, and I should confirm it.

In the job-based range path, the fill loop disposes both TempJob arrays and returns null as soon as it meets a detectable with a null DetectableTransform. That means one destroyed object discards the whole query. I'd rather `continue`. The arrays then stay allocated until the normal disposal at the end. The skipped slot keeps whatever position and flag the TempJob memory holds, and the flag reset comes after the null check, so the slot could still read as in range. For that reason the collection loop has to test the transform again as well as `inRange[i]`. The direct path already skips such entries, so both paths now agree. Tests should cover three things: a second Enemy appearing in the IDetectable list, removal updating both the typed list and the catch-all list, and a large list with one destroyed enemy returning only the live ones in range.